The block-change notification code in LanriZo.Engine calls the game's static `Terrain` helpers by the short name `Terrain`. That name is no longer reliable, probably because it now clashes with another `Terrain` in scope. The code should build and still strip light bits and extract contents exactly as before.

Right now the handler clears light bits on the old and new values with `Terrain.ReplaceLight(..., 0)` and returns early if they then match. So a light-only change is neither notified nor counted in Cells. Otherwise it reads both contents IDs with `Terrain.ExtractContents` and passes them to `BlockBehaviorNotifyPolicy.Classify`. The unqualified `Terrain` probably binds to the wrong symbol inside LanriZo.Engine. It could be another type or namespace of that name, or it could be confused with the `Terrain` property reached through `terrain`. The same calls elsewhere (the effect replica engine, the hammer and paint handlers, the pickable code) are being written as `Game.Terrain.*`, and `Game.Projectile` and `Game.Pickable` are also written in full. So I qualify these four calls the same way. A file-level alias such as `using Terrain = Game.Terrain;` would also work, but it would hide the clash per file and could collide with other uses of the name.

Behaviour must not change. A test should check three cases: a light-only change still returns before behaviours are resolved and is not counted; a change in contents is still classified and counted; and a change in data only still gets past the light check. Other files that use a bare `Terrain` probably need the same check.